The web project no longer builds against the current core and service assemblies. In the model that builds accounting entries (pólizas) for bank commission reconciliation and for fuel statement concepts, the detail entry collections no longer match how they are used. We want it to compile again, with the generated entries unchanged.

Both methods, the one working over `ListaComisionesBancarias` and the one over `ListaCombustibles`, declare `polizasDetalle` as `IList<Poliza>` but create it as `new List<Poliza>()`. The runtime object is already a `List<Poliza>`, so only the static type is the problem. Probably something later in these methods now needs the concrete list: a service call whose parameter type is `List<Poliza>`, or a List-only member such as `AddRange`. I still need to check which one it is.

I could add a cast at each use, but that is noisy and repeats in both methods. I could call `ToList()` at the call site, but that makes a copy. Anything added to the original afterwards would then be missing from the copy, which quietly changes the entries. Declaring the local as `List<Poliza>` is the smallest fix and keeps the same instance everywhere. `polizasDetalleCargo1`, `polizasDetalleCargo2` and `polizasDetalleCargoIVA` keep `IList<Poliza>` for now, but I should look at whether they feed the same call. A test should confirm the project builds and that both flows still produce the same detail entries as before.